When a panel shows the same control more than once, such as "(Improve it)" or "(Insert into this file)" on each past generation, tests that need the last one rebuild the panel regex and pick the final match by hand. The test helper should be able to pick the last matching control itself, so these tests stay short and consistent.

Today the helper `Num` runs a single `Regex.Match` over `Panel` for a line that starts with a bracketed number and contains the text. It returns that first number, or fails with the panel printed. The past-generations tests need the newest entry, which is the last one listed. So they keep the panel string, run `Regex.Matches` with their own copy of the pattern, and take `.Last()`. That duplicates the pattern and skips the helpful failure message. I am adding an optional `last` flag to `Num`, defaulting to false so existing callers still get the first match. It collects all matches, asserts there is at least one, and indexes the final one when asked. A separate method would repeat the pattern and the assertion, so a parameter seems simpler. Those two tests then call `host.Num(..., last: true)`, and the "(Improve it)" test no longer needs the returned panel text. The tests should pin down that the last "(Improve it)" and the last "(Insert into this file)" are the ones clicked.